The scene-building code for the modal dialogs repeats a near-identical call for every toggle choice in the replace-symbol and conflicting-symbols dialogs. Each call creates the toggle and wires it to the dialog's ToggleGroup. Only the toggle name differs between the lines. This makes the setup hard to read, and adding or renaming a choice is error-prone. I want each dialog's choices to be declared once, as a simple set of names, while producing exactly the same hierarchy, components and group wiring as today.

Right now ReplaceSymbolDialog gets two toggles, ReplaceToggle and DeleteToggle. ConflictingSymbolsDialog gets three: ReplaceToggle, KeepToggle and RenameToggle. Each toggle is built by its own DialogToggle call with typeof(ToggleParts). Each call chains Serialized<Toggle>("_group", ...) and passes the dialog's own ToggleGroup. The five lines are identical apart from the parent and the name string. That duplication is the whole problem. If someone edits one line and forgets the others, a toggle could end up wired to the wrong group.

My plan is to loop over an inline array of names per dialog and keep the call body unchanged. I considered a helper that takes the parent and a list of names. With only two call sites and a one-line body, I think a local foreach reads more plainly and keeps each dialog's definition in one place. I'll keep the array order the same as the current call order. Children are created in sequence, so sibling order, and probably layout and tab order, stays as it is. Calling GetComponent<ToggleGroup>() inside the loop repeats the lookup. That matches today's behaviour and is cheap, so I'm not going to hoist it.

Nothing else needs to change. The YesButton and CancelButton calls and the Text child stay as they are. A test should build the scene and check three things for each dialog. The expected toggle children should exist in the same order. Each should carry ToggleParts. Each should have its _group field referencing that dialog's ToggleGroup and not the other dialog's.